The core code carries misleading names and redundant noise that make it harder to read. For example, a variable holding a list position is called `fish`, and a float expression is cast to float again. It should be tidied so the code reads as what it does, with no change in behaviour.

In `Remove`, the result of `State.Fish.FindIndex` goes into a variable named `fish`. Next to it, `removed` holds the real fish object, so a reader can easily take the position for the fish. I'll rename it `index`. The logic stays the same: it returns null when the uid is not found, otherwise it takes the element, calls `RemoveAt`, bumps `State.Seq` and returns the removed fish. In the placement code, `RotY` is normalised with `((rotY % 360f) + 360f) % 360f`, which maps negative angles into the 0–360 range. The extra `(float)` wrapped around it is probably redundant, since `rotY` is probably already a float and the literals are float. If it turns out to be a double, dropping the cast won't compile, so the build will tell me.

This is part of one readability pass. Other files get the same kind of fix: vague names like `n` and `foe`, out variables declared inline, a fully qualified `StringBuilder`, and `Schema` defaulting to `CurrentSchema`. Nothing should change behaviour. A test should confirm that `Remove` with an unknown uid returns null and leaves `Seq` unchanged. It should also check that a negative rotation such as -90 is stored as 270.